The navigator's tab info list drifts out of step with the tab collection. A tab inserted in the middle is recorded at the end. A Reset or Replace on the tabs collection leaves the list stale. The navigator should always show tabs in their actual order.

The collection-changed handler keeps tabInfos as a parallel list of each tab's NavigatorInfo. On Add it always appends, ignoring e.NewStartingIndex, so a tab inserted anywhere but the end lands in the wrong slot. Move already rebuilds the list from this.tabs. Reset and Replace are not handled; the existing comment even admits a Reset leaves the list out of date. For Add, I'll insert at e.NewStartingIndex when it is a valid position, at least zero and below the current count. Otherwise I'll append, which covers the -1 "unknown index" case and a plain add at the end.

For Replace and Reset, I could patch Replace in place. But rebuilding from this.tabs, as Move does, is simpler and can't diverge, so I'll route them through that same branch. It still needs a look whether that branch notifies correctly while the instrument is locked. Tests should cover: inserting at the front and in the middle, an add with no index, Replace, and Reset (for example Clear), each checking that the info order matches the tabs.